Amounts are read back from the fixed-width account rows (characters 8 to 16) and from form fields through several differently named AmountFormatter helpers, depending on where the read happens. Every place that reads an amount should go through one shared decoding routine. Then a stored amount gives the same value whether it is written, reversed or checked.

Today the reversal-collection loop in this file builds each cConti from a 17-character slice. The code is the first seven characters, the debit/credit flag is at position 17, and the amount is Val of AmountFormatter.NormalizeAmountText applied to Mid(sTmp, 8, 9). Other entry paths decode the same nine-character field through ParseAmountText or GetImporto. If those helpers differ even slightly, for example in decimal separator or sign handling, a reversal can collect a different dImporto than the one originally posted. That is the risk I want to remove.

I'm pointing both reads here, the first slot and the ones in the loop, at the single DecodeAmountText routine, the same one the other InvoiceEntryForm partials and the validation code now use. The old helpers probably still need a look so they can be retired or turned into thin wrappers. A test should feed a few nine-character amount fields through this path and through the posting path and assert the same dImporto. It should also confirm that a seven-space code is still skipped.